During an active call, the banner's status line ("Разговор" plus a running timer) may sit outside the visible area of the call banner, so it never shows. The status and duration should appear inside the banner where the agent can see them. A test should catch it if that breaks again.

Right now the call test only checks the text of `_callBannerStatus`. The label can hold "Разговор  00:0…" while its bounds lie partly or wholly outside `_callBannerPanel`, so the test passes even when nothing is visible. The layout fix probably sits in the form's banner setup, and I still need to look at how the label is docked or positioned relative to the number label and the hang-up button.

In the test I want to assert geometry, not only text. Checking `status.Visible` is not enough, because a control can be visible and still be clipped by its parent. I will convert the status label's client rectangle to screen coordinates with `RectangleToScreen`, then convert that into the banner's client coordinates with `RectangleToClient`, and require the banner's `ClientRectangle` to fully contain it. Comparing through screen coordinates still works if the label sits inside nested containers. The text assertion stays as it is, and the hang-up click and the "101 hung up" exchange stay unchanged.